The Scenarios tab of an element's detail page no longer works. The view behind it still imports namespaces from the old _ViewImports that no longer exist. It also walks Model.Detail.Scenarios in a way that does not compile now that the scenario data comes through as loosely typed rows. The view is not registered with the app, so the page cannot be served.

Opening /Repository/Detail_Scenario for an element such as the sample "Place order" should render the tab again. It should list each scenario's name and GUID, with the JavaScript array correctly comma-separated.

Right now the view's C# class for /Views/Repository/Detail_Scenario.cshtml opens with a block of using directives that mirror _ViewImports.cshtml. Several of them point at namespaces that are probably gone: AspNetCore.Resources, Calvovia.AspNetCore.Db and Calvovia.AspNetCore.Db.Data, Calvovia.AspNetCore.Model.RoleViewModels, and the ModelViewModels, CommonStackedSidePagesModels, SearchPageModels, TreeWidgetAPI and ManageUserViewModels namespaces under EaInfoportT3.Models. As long as those usings stay, the class cannot compile. The class also carries no RazorCompiledItem assembly attribute, so even a successful build would not register the view under its path.

The body builds a JavaScript `elementArray`. It does `foreach (var scenario in Model.Detail.Scenarios)` and, before closing each entry, checks `!scenario.Equals(Model.Detail.Scenarios.Last())` to decide whether to emit a separator. That only works if Scenarios is a strongly typed generic sequence. The detail data is moving to dictionary-shaped rows. The tabs view model's Data, for instance, becomes `PagedResult<IDictionary<string, object>>`. So Scenarios is probably now exposed as a weaker or non-generic type. With that type, `var` infers something the loop body cannot index into, and `.Last()` cannot bind.

I don't want to reshape the model just for this tab, so I keep the change inside the view. I give the loop variable an explicit type of `System.Collections.Generic.IDictionary<string, string>` and cast Scenarios to `IEnumerable<IDictionary<string, string>>` before calling `Last()`. The Detail_Test view needs the same fix for its own rows, cast to `IEnumerable<IDictionary<string, object>>`. Scenarios use string values because the scenario fields are text.

I spell the types out fully qualified rather than adding a using, because the import list is exactly what is being cleaned up. Making Scenarios a typed property would be tidier. But other tabs share the same detail object, and that is a wider change than this fix needs.

Edge cases:
- **Empty scenario list:** `Last()` is only reached inside the loop body, so it never runs on an empty sequence.
- **Separator choice:** the separator depends on `Equals`, which for dictionaries is reference equality. Comparing against the last element of the same sequence still identifies the final entry correctly.
- **Repeated enumeration:** calling `Last()` on every iteration walks the sequence again each time. That is harmless for the handful of scenarios an element has.
- **Cast failure:** the cast will throw if the backing rows are not really string-to-string dictionaries. I still need to check how Scenarios is populated to confirm the value type.

Other views need the same treatment:
- Detail_Test drops its stale imports, casts for `Last()`, and switches its row cells from `Tuple<string,int>` to an object with a `Size` member.
- Tab_Requirement and Tab_Issue lose dead usings.
- Each of these gains its RazorCompiledItem registration.
- The other detail tabs should be checked for the same `var`-plus-`Last()` pattern.

A test should sign in as the admin on the sample repository and request Detail_Scenario for the "Place order" element. The response should contain "Order with one line" and the scenario GUID `{00000000-0000-0000-0000-000000000801}`. Alongside it, the test should check the sibling tabs (tests, requirements, files, efforts, resources, metrics) for their seeded rows. It should also check that a structured scenario lists its steps while an unknown scenario GUID renders an empty table.